The five static lock objects in CGlobalDataInfo, covering the sector master, company catalog master, company master, bond schedule and company share details, are reassigned each time an instance is constructed. If a second instance is created while another thread holds one of these locks, later callers lock a new object and are not excluded, so shared master data can be read and updated concurrently. The lock objects should be created once and never replaced, so that mutual exclusion holds however many instances exist.

Today the constructor of CGlobalDataInfo assigns 1 to m_objMRESectorMaster, m_objMREComCMaster, m_objMRECompanyMaster, m_objMREBondMaster and m_objMRECompanyShareDetails. Each assignment boxes a new int. That keeps the five locks distinct, but because the fields are static, every construction swaps all five for every instance. A thread already inside lock() on the old object does not block a thread that locks the new one. Until the first instance is built the fields are null (m_objMRECompanyShareDetails is explicitly null), and lock() on null throws ArgumentNullException.

The fix I'm choosing is to initialize each field where it is declared and drop the assignments from the constructor. The value is then boxed once, when the class loads, which also removes the null window. Each initializer still boxes separately, so the five objects stay distinct and unrelated tables don't contend with each other. Making the fields readonly would be stricter, but they are public and may be assigned elsewhere, so I'm keeping their declarations unchanged apart from the initializer. A static constructor would work too, but field initializers are simpler and match the other data info classes that get the same treatment.

A test should build two instances and check that each lock field holds the same reference before and after the second construction. It should also check that the five fields are non-null and pairwise distinct. I'll also update the comment so it states that the objects are boxed once at class load.